Several files in the Lanvemex UI user controls and tables carry using directives they no longer need. One example is the static import of Lanvemex.Components.ViewModelFactory.ViewModel. These make the IDE flag unused usings and hide the real dependencies of each file. They should be cleaned up without any change in behaviour.

This file imports Lanvemex.Base, Lanvemex.Components.Core.InstanciationFactory and Lanvemex.Components.Global. It also has a static using for Lanvemex.Components.ViewModelFactory.ViewModel. Nothing in the body appears to resolve through them, so they are leftovers. The same static import of ViewModel turns up in many sibling view models and tables. I'll drop it there as well, together with other stale namespaces such as the Kp, Converter and Properties imports. I am cutting only the dead directives rather than reorganising or sorting the blocks, which keeps the edit small and easy to review.

The main risk is a removed namespace that was quietly providing an extension method or a type. One file probably relied on another import for a type from Lanvemex.Components.UI.UserControls, and that directive has to be added there. Removing the static ViewModel import could break any unqualified call to one of its static members, so that still needs a look. The check is simply that the solution builds cleanly with no new errors. No behavioural test is needed.